The code that builds the test scene is cluttered, and it has become hard to see what a reader actually needs to know. Event types are written out with their full namespace every time. Some objects get fields set one call per field. Several assignments look like they only restate what the game already does on its own: the audio bank name, the player armour flag, and the attack source on the player's attack definitions. I want this setup code trimmed to what matters, easier to read and maintain, with no change in how the scene behaves when the example runs.

The scene builder is a static class called `Scene`. It assembles the pieces the example needs. It creates dialog definitions with `UnityEvent` callbacks, an audio bank filled with placeholder clips, the notification objects, and the mission with its `Player`, melee attack and carapace missile ammo. It works, but it is noisy. `UnityEngine.Events.UnityAction` and `UnityEngine.Events.UnityEvent` are spelled out in full in the `Definition` signature and again in the `Event` helper. The fix for that is simply a `using UnityEngine.Events;` at the top. It changes no behaviour, and it makes the dialog helpers read at a glance.

The notification setup calls `EngineHost.Set` twice on the same `UINotificationSimple`, once for `m_titleText` and once for `m_messageText`. I want to fold those into one call to the `Fields` helper, which takes name/value pairs. Before I rely on it, I need to confirm that `Fields` exists with that shape and assigns through the same path as `EngineHost.Set`. I am leaving the other single-field `EngineHost.Set` calls as they are, because one field per call is already as short as it gets.

The riskier part is the three kinds of assignment I want to drop. The first is `bank.m_AudioBankName = "Main"`. The second is `m.Player.Armor.IsPlayer = true`. The third is `Source = AttackSource.Player` on both the melee `AttackDef` and the carapace `ammo` def. My reading is that these probably duplicate what the game does already. Assigning armour to the player may set `IsPlayer` itself, `AttackSource.Player` may be the default for a fresh `AttackDef`, and the bank name may not matter for lookup, since `PTAudio` probably resolves sounds by `m_ID` through `AudioBankSetup`. I do not want to take that on faith. Before deleting each line I will check the `Armor` setter on `Player`, the field initialiser or enum default behind `AttackDef.Source`, and how `PTAudio` and `AudioBankSetup` use `m_AudioBankName`. If any of them turns out to carry real meaning, that assignment stays, because the goal is less noise, not different behaviour.

Other edge cases follow from the same checks. If `Source` defaults to something other than `Player`, damage scaling such as `PlayerDamageScale = 1.5f` could quietly stop applying. If `IsPlayer` stays false, the player's armour might be treated like an enemy's. Either failure would be silent in an example that mostly logs, so I am checking the code rather than trusting that the run "still works".

The program that drives this scene is getting the same treatment. It builds the S3 bucket path once instead of joining it repeatedly, and it keeps a single `GameData` reference instead of calling `GameData.GetInstance()` over and over. Nothing else should need to change. The public signature of `Definition` keeps the same parameter types, only under shorter names, so its callers compile unchanged.

For verification, a test should pin down the things the removed lines used to guarantee. The player's armour must report as belonging to the player. Both the melee attack def and the carapace ammo def must have `AttackSource.Player` as their source. Each of the listed sound ids, such as `UI_Default` and `FrontEnd_SalvageScan`, must still resolve through the audio system. On the notification object, `m_titleText` and `m_messageText` must both be populated. The example's log output for the frame count, camera, tutorial, store catalogue and challenges should read the same as before.